When a recompiled function returns by popping its return address straight into the PC, the CPU state update at exit takes the Thumb bit from R14 instead of from the address just popped. R14 may not hold that address, so the CPSR can end up in the wrong ARM/Thumb mode after the return. The Thumb bit should follow the popped return target, as the real instruction does.

Right now the epilogue does `ldmia sp!, {r4, r5, r6, pc}`. It loads the saved return address into a local, `target`, charges jump cycles and dispatches. Then, at `Exit`, it writes CPSR bit 5 from bit 0 of `ctx.R14`. On ARMv5, a load into PC sets the Thumb state from bit 0 of the loaded value. R14 is whatever the function last left there and is not necessarily the stacked address, so the mode can come out wrong. The fix is to use `target` in the WriteCPSR call. The catch is that `target` is declared inside the pop block, so it is out of scope at `Exit`. I'll hoist the declaration to just before that block and turn the inner line into a plain assignment. C# definite-assignment rules probably accept this, since every path that reaches `Exit` goes through the load. I should confirm that the compiler agrees.

The same pattern appears in the other recompiled epilogues, including the loop-wrapped ones, and they need the same use of the popped address, with the declaration hoisted only where it is out of scope. A test should put a return address whose bit 0 differs from R14's on the stack, then check that CPSR bit 5 matches the popped address.